The Azure group type enumeration is referred to by a different set of member names in nearly every part of the Azure connector: "Other" versus "None", "Office365" versus "Unified" or "Microsoft_365", "UniversalSecurityGroup" versus "MailEnabledSecurityGroup", and so on. This makes the code hard to follow and easy to get wrong. The store code that maps a group's kind to and from its mail and security flags should use the one consistent set of group-type names. Behaviour, including the stored numeric values, must stay exactly the same.

The store code here converts between the integer stored in adm-AzureGroupType and the state of the Graph group. When adm-AzureGroupType is written, a switch sets the state. An Office 365 group gets the "Unified" entry in its group types and has MailEnabled turned on. SecurityEnabled is left alone if it already has a value, otherwise it is set to false. Mail-enabled security, security, distribution and "other" each remove "Unified" and set the two flags as expected. An empty value is treated as "other", so both flags are cleared. On read, the reverse path works out the type: the unified flag wins first, then security (split by whether mail is enabled), then mail only, and anything else falls to "other". A third helper turns the type into a long: 1099511627776 for Office 365, 256 for distribution, 1024 for mail-enabled security, and a default for the rest.

The trouble is naming, not logic. This file uses AzureADGroupTypeOffice365 and AzureADGroupTypeOther. Other connector code compares the same attribute against UniversalSecurityGroup, MicrosoftDistributionGroup, Office365Group, Microsoft_365, Unified, MicrosoftOffice and None. All of these describe the same handful of kinds. I am settling on one set of names across the connector: Unknown, Microsoft365, MailEnabledSecurity, Security and Distribution. This file moves to those names in the write switch, the read mapping and the long-value helper.

I am renaming the call sites instead of adding the new names as aliases next to the old ones. Aliases would compile, but they would keep the drift alive, and the next person would have to guess which name is current. The sibling executors, the Exchange operations, the property synchronizer and the filter builder all need the same treatment. That includes the executor default that used None, which becomes Unknown. I still need to confirm that the old "None" and "Other" shared a numeric value. If they did not, that default quietly changes meaning. I also need to check that AzureActiveDirectoryRoleAssignable, which the filter code still uses, keeps its name and value.

The main edge case is persisted data. adm-AzureGroupType is stored and filtered as an integer, so each renamed member must keep its old numeric value. If a value shifted, the rename would silently reclassify existing groups. The empty-value path must still land on the "clear both flags" branch. The unified case must still keep an existing SecurityEnabled, because role-assignable Microsoft 365 groups depend on it. The default branch of the long-value helper must still catch Security and Unknown. I am only changing names, so none of this should move, but it is worth checking against the enum.

Tests should pin the full round trip. For each kind, writing the type should produce the expected "Unified" membership and flag pair, and reading those flags back should give the same type. An empty write should clear both flags. A unified write on a group that is already security-enabled should keep SecurityEnabled true. The three long values, 1099511627776, 256 and 1024, should stay fixed, and the remaining types should fall to the default.